When a permission is revoked from a role in this form, the sync log records a DELETE for "rolepermissions" using the permission's id rather than the id of the role–permission link row. Other devices then cannot match the deletion to the right record. The sync entry should identify the deleted link row.

Right now the revoke branch calls RemovePermissionFromRoleAsync(owningRole.Id, p.Id) and then logs a "rolepermissions" DELETE with p.Id as the record id. That table's rows are link rows with their own Id, so the logged id names the wrong row. A consumer of the sync log probably looks rows up by their own key. It would either miss the row or delete an unrelated link that happens to share that number. The fix is to log the link row's own Id. Once the link is removed it can't be fetched, so I look it up first. I use GetAllRolePermissionsAsync and match on RoleId and PermissionId, since the repository call takes only the role and permission ids.

Loading every role permission for a single revoke is wasteful. A repository method that returns one link would be cleaner, but that means changing another file, so I'm accepting the cost here. If no link is found, I still call the remove and skip the sync entry, because logging an invalid id is worse than logging nothing. A test should revoke a granted permission and assert the DELETE entry carries the link's Id, not the permission's Id. A second test should cover the no-link case and assert nothing is logged.